Model classes in the NSX policy namespace break the Equals/GetHashCode contract. Equals compares list properties element by element, such as DhGroups, DigestAlgorithms, EncryptionAlgorithms, ExtendedAttributes, Results, Sites and Signatures. GetHashCode hashes the list reference instead. Two equal objects therefore usually get different hash codes, and dictionaries, HashSets and Distinct treat them as distinct. Equal objects must produce equal hashes.

In this profile's GetHashCode, each non-null list property (DhGroups, DigestAlgorithms, EncryptionAlgorithms, ExtendedAttributes) is folded in through the list's own GetHashCode. For List that is the default reference-based hash. The comments in sibling models say two lists with equal contents usually hash differently although Equals holds, so two instances built from equal but separate lists compare equal yet almost always hash apart. That breaks hash-based lookups.

I'll replace each list term with a fold over its items, in order, using the same multiply-by-59 step, and count null items as 0. I fold in order rather than using something order-insensitive like XOR, because SequenceEqual is order-sensitive. Matching it keeps the hash no weaker than equality needs. A null list still adds nothing, as before. An empty list also adds nothing, so null and empty collide; that is allowed because collisions are fine. The scalar fields and the order in which fields are combined stay as they are.

The same pattern recurs across many model classes: the IKE profile variant, the various Results list-result types, BgpRouteLeaking, Signatures, KubernetesGateways, ServerAddresses and Sites. Each gets the identical treatment. Tests should build two objects with distinct but element-equal lists and assert that Equals is true and the hash codes match. They should also cover lists with null items and check that reordered lists are not equal.